The test suite has three ways to say "start the program unless it is already running". StartupTests has a version that reflects into Ui to abort its thread, ControlsTests has a private copy, and other tests repeat the check inline. Tests should share one plain helper so startup behaves the same everywhere and needs no reflection or thread aborts.

StartupTests.Running checks Program.IsRunning and then does more than start the program. It reads Ui's private static "uiThread" field through reflection, calls Abort on that thread, waits up to 5000 ms in Join, and only then calls Program.Start. Its comment says this works around Mono: the thread left by Ui.Restart keeps running, and its dialog answerer can answer the new run's dialogs on the wrong thread. ConnectTests calls this helper. ControlsTests keeps its own private Running, and DataFileTests, MenuTests, OptionsTests and AudioTests repeat the one-line check inline. I want a single public Program.Running that only starts the program when IsRunning is false, and every test should call it. That means the reflective version and the ControlsTests copy go away.

Dropping the abort assumes that the stray-thread problem after Ui.Restart is either handled elsewhere or no longer happens. I still need to check Ui and Restart before trusting that. ConnectTests' first test closes the program and then starts it again, so it is the case to watch. Its assertions on the title and the port after the restart should still pass, and the dialogs it expects should still be answered.